The interactable lair's altar, like the other built interactables, wires its interaction through a runtime listener. That listener is not part of the authored scene, so it can be lost whenever the object is serialized or copied. Interacting with the altar should reliably start the lair's spawn, wired as a designer would in the editor.

Right now the scene setup places an "Altar" child under the InteractableLairSpawner and gives it a trigger SphereCollider and a PlayerInteractable. It then creates a fresh UnityEvent<PlayerTeam> and calls AddListener with interactableLair.Interact. AddListener only registers a runtime callback and never becomes a serialized persistent call. So the built altar differs from an editor-authored one, and any copy or instantiation drops the link. The ankho bag and the Svetoch torch elsewhere are moving to UnityEventTools persistent listeners on the event returned by the shared Interactable(ctx, transform) helper. I'll use that helper here too rather than keep hand-building the collider and event.

Interact is a method group, so I pass PlayerTeam as an explicit type argument to AddPersistentListener. UnityEngine.Events is no longer needed in this file, and UnityEditor.Events comes in. The helper probably names and sets up the child much as the old code did, but that still needs a look. A test should check that the altar's event holds exactly one persistent call targeting the lair. It should also check that interacting triggers the lair's spawn, with countToSpawn set to 4.